The test files label their headers and each [Fact] with codes like J1–J4, J7 and J20–J26. These codes point to a numbering that the code does not explain, and they go stale as tests move or merge. Remove them so each test is described only by its method name and the file's header sentence.

The shell tests file opens with a comment reading "J1-J4:" followed by a description. Each of its four facts carries a trailing "// J1" to "// J4" marker. The menu, store and component test files follow the same pattern. In the component tests, two different facts both carry "// J21" and two carry "// J26". That shows the labels do not map one-to-one onto tests, so a reader cannot trust them as identifiers. The descriptive part of each header and the long method names already say what is covered, so the codes add nothing.

I strip the code prefix from each header and capitalise the remaining sentence. I also drop the trailing comment on each [Fact] attribute. Test names, bodies and assertions stay exactly as they are, so behaviour cannot change and no new test is needed. The suite should simply build and run as before. Further test files probably carry the same labels, so I will search for "// J" across the test folder and clean those up consistently.